The list-fetching methods in the business classes, such as the customer-debt GetList overloads, each store the converted entity list in a local variable only to return it on the next line. This is pure clutter across many near-identical files. Tidy these methods so they return the conversion result directly. Behaviour must stay the same.

In this customer-debt business class, both list overloads work the same way. One takes a condition and an order; the other is the paged version with currPage, pageSize, sqlFilter and orderBy. Each calls customerDebtObj.GetDataList, passes the DataTable to ConvertDataTableToEntityList, assigns the result to a fully qualified List<CustomerDebtInfo> named list, and then returns it. That temporary does nothing. Collapsing it into a direct return removes a line and the long type name. Any exception from GetDataList or the conversion is still thrown inside the same try, so the existing catch handles it exactly as before.

I keep the dtb local, because naming the fetched table keeps the two steps readable. The same pattern repeats in the address-dictionary, announcement, payment, stock, gift, SMS, in-bill, in-class, withdraw and upgrade-rule classes, so I apply the identical edit there. I leave the comments in place and the catch blocks untouched. No new test is needed, since the return value and the exception path are unchanged. An existing GetList test should still pass as it is.